GetPatientBillIds in the archive helpers can only be called as a plain static call that takes the InvoicePerDiem as its first argument. I want to call it straight on an InvoicePerDiem, as a member-style call, so that call sites read naturally. Its behaviour must stay exactly the same.

Today GetPatientBillIds is a public static method that takes an InvoicePerDiem and an optional list of patient per-diem IDs. When the list is null it uses every PatientPerDiem on the invoice. When the list is given, it keeps only the per-diems whose Id is in it, so an empty list yields no bill IDs. The lookup is tied to the invoice per-diem, so making that first parameter the receiver is the smallest way to allow invoicePerDiem.GetPatientBillIds(...). Adding an instance method on the entity would instead mix archive helper logic into the domain type.

Adding "this" to the first parameter only compiles if the containing class is a non-generic static class. I still need to check that. Existing static calls keep working unchanged. I should also look for any other extension method with the same name that might clash. A test should pin down all three cases through the new call form: a null list, an empty list, and a subset of IDs.